Two tests in the progress-screen test class open the achievements tab with the same seven-step preamble, copied word for word. Each boots with the test prefs, dismisses the map's introductions, waits for the missions side button, taps it, waits for the quest list and its achievement tab, then taps that tab. Any change to how the achievements list is reached would need the same edit in both places, and the copies could easily drift apart. I want that preamble written once and shared by both tests, with no change to what either test checks.

Today TheAchievementsListGoesBackByItsTabAndClosesByItsBackButton and AnAchievementsGoButtonOpensItsPlace both start with the same inline sequence. It calls StartHelpers.Boot(prefs) and DismissPopups(). It takes QuestUI.Instance, waits for FrontEnd.Instance.missionsSideButton to be active in the hierarchy, and taps it. It then waits until State(quests) is "QuestList" and quests.AchievementTab is active, and taps that tab. After this point the two tests diverge: one moves between tabs and the back button, the other taps an AchievementButton. Nothing in that preamble is specific to either test, so it is plain duplication.

I'll move it into a private instance method on the test class that returns the QuestUI. Both tests go on using quests for their own waits and taps, so handing back the instance keeps their bodies the same after the first line. It has to be an instance method, not static, because it uses the prefs field and the class's Until, Tap and DismissPopups. The inline comment about the introductions hiding the side buttons is worth keeping, so it moves into the helper's header comment. I'm stopping the helper at the tap on the achievement tab rather than also waiting for "AchievementList". The two tests wait on different extra conditions alongside that state: one needs QuestsTab active, the other needs an AchievementButton child present. Each keeps its own Until.

The helper's wait-and-tap order must stay exactly as it is now. Tapping the tab before the quest list is ready could make the tests flaky. This matches a similar cleanup elsewhere in the Example content, where repeated DungeonSequence setup is being folded into a shared Sequence builder. No production code changes, and no other tests have to change unless they repeat the same preamble, which is worth a quick search.

No new test is needed. The proof is that both existing tests still pass and assert the same things. That means the "AchievementList", "QuestList", "AchievementDetails" and "Inactive" state checks and the back-button close still hold, now reached through the shared setup.